The coordinate helper's check for whether a coordinate system is a real projected or geographic one has an unreadable name, and the same test appears under other names in other places. Callers such as the projection-change confirmation in the main form are hard to follow. I want one clearly named check used consistently, with no change in behaviour.

`ConfirmProjectionChange` calls `CoordinateHelper.smethod_0` on `tgis_ViewerWnd_0.CS` in three places. The first call returns true at once when the viewer already has a usable system. The second runs after `SaveCurrentCoordinateSystem` and the switch to EPSG 3785. The third runs after `MapPanel.method_90()` when the user picks choice 1. The name says nothing about what is tested. Elsewhere the project uses `CanConvertToGeographic` and `IsDefined`, which are probably the same projected-or-geographic test under different names. I still need to check their bodies before I merge them. I am choosing one descriptive name, `IsProjectedOrGeographic`, over keeping three aliases, so every reader sees the same condition. In the same pass I am renaming `smethod_2` to `IsEmptyExtent`.

This is a rename only, so the control flow here stays exactly as it is. Every other caller has to move over too: the layer-add and zoom code in the main form, the viewer EPSG dictionary, the printable map, DEM projection export, report thumbnails and the startup layer diagnostics. Otherwise the build breaks. A test should confirm that `ConfirmProjectionChange` still returns true straight away for a valid viewer system. It should also return true after the Web Mercator fallback and after choice 1 makes the system valid.